The header context menu on the overview tree can throw when it has exactly eight items. The code means to remove the items from index 7 on, but it removes a second item even when none is left. Trimming the menu should never crash, whatever the item count.

Right now removeHeaderContextMenuItem checks that virtualTree1.HeaderContextMenu.Items.Count is greater than 7. It then removes Items[7] twice, because the first removal shifts the next item down into slot 7. The guard only promises one item at that index. With exactly eight items, the first removal leaves seven, and the second read of Items[7] is out of range. The existing comment already names this mismatch.

The smallest fix is to check the count again before the second removal, so it runs only when something still sits at index 7. I could raise the outer guard to need nine items instead, but then a menu of eight would lose nothing, when it should still lose its eighth item. A test should cover counts of seven, eight, nine and ten. Seven stays as it is, eight drops to seven, and nine and ten each lose exactly two items without throwing.